The team time-off grid sets its column and cell data types with MPPFieldType member names that don't match those the grid's editing code switches on for the date editor, the item picker and the others. These include Duration, DateTime1 and Boolean. The Name, Start, Finish and Yearly columns, and the cells created for holidays and dates, need to carry the same field-type identifiers the grid dispatches on. Then editing a Start/Finish date or the Yearly flag will open the right editor, the way the holiday table in global settings does.

In the team time-off setup, nameHeader gets MPPFieldType.Duration and "[Unnamed]" as its default. startHeader and finishHeader get DateTime1, and yearlyHeader gets Boolean with an MPPBool default. When cells are built for existing holidays, the Yearly cell is typed Boolean. The date setter types its cell as DateTime1. The grid's edit logic switches on names like MPPDate, MPPBool and MPPDuration, so these older names probably fall through to the wrong editor or fail to compile against the current enum. The holiday grid in global settings is being moved onto the same naming, and so is the recurring-exceptions dialog. This file should follow suit so all three stay consistent.

My fix is to swap each member for its counterpart: Duration becomes MPPDuration, DateTime1 becomes MPPDate, and Boolean becomes MPPBool. The global settings grid types its Name column as STRING, and it's tempting to copy that. I'm keeping the Name column on MPPDuration, though, because I only want to rename what is already there, not change behaviour. Whether a duration type is right for a name column still needs a look later. The mppData values stay as they are, MPPDate and MPPBool instances and the "[Unnamed]" string, and they already line up with the new type names. The same goes for dateFormat and datePickerShowsClock in the date setter, which also stay as they are.

Other files that still use the old enum names need the same renaming. I should search for the remaining references. A test should check that the Start and Finish cells open the date editor and that the Yearly cell opens the item picker with its MPPBool value intact.